When I start a plot from the batch plot manager, the job that gets queued is a clone of the listed job. Its pages lose the vault file and the local downloaded copy, so nothing plots. Also, after page settings change and the list refreshes, the page setup gets re-applied needlessly. Plotting from the manager should work, and refreshing should not disturb the page setup.

The plot action applies settings, clones m_printJob and queues the clone. The clone is built through serialization. PlotFile, LocalPath and AssociatedDwfPage on each VaultPage are not serialized, so each cloned page keeps its settings but has no vault file and no downloaded copy. I could make those fields serializable, but that would be wrong: they hold live vault objects and local temp paths. Instead, after cloning, I copy the three references across by index from the listed page. That relies on Clone keeping page order and count, which I should confirm.

In the settings-changed handler, RefreshData on m_plotListGridView fires a selection change. That pushes the focused page into the page setup again, even though the setup is already showing it. Wrapping the refresh in BeginSelectionChange/EndSelectionChange suppresses that. A test should start a plot on the two-page PDF and check that both pages come out in the output folder.